The approach chooser and route-to-procedure matching need more from a procedure wrapper and a parsed ATC route than they offer today. They need ATC-only status, distance to an approach fix, STAR-to-approach connection checks, and a route's first and last enroute parts, named SID/STAR and excluded procedures. Today that logic cannot live with the types it belongs to.

Today SidStarWrapper wraps one ESIDSTAR as flown from one runway and one enroute point, and Route holds an ATC route string such as "ABC DCT DEF UL9 GHI". Both are plain, non-partial classes. The new procedure-matching code needs more from them. It needs an aggregated ATC-only flag over the path parts, and the path length cut at an approach fix. It needs to know whether a STAR's last point starts the approach, or failing that the STAR distance plus the direct leg plus the approach distance. For routes it needs the first and last parts, SID and STAR identifiers, and no-use lists per runway.

Rather than grow this file further, I'm making both classes partial so the additions sit in a separate file within the same namespace. The existing constructors and members stay untouched, so nothing else has to change here. Tests should check the cut distance when the fix is missing (the full Distance) and when it is present. They should also cover the connected and non-connected STAR/approach cases, and FirstPart/LastPart on an empty route.